When a download URL has no Content-Disposition header, HttpDownload takes the saved file's name from the whole URL, query string included. A link such as ".../files/Door.rfa?key=1" then produces a bad file name instead of Door.rfa. When the download cannot be moved into its target folder, callers can also get back a path to a file that does not exist, and a temporary file is left in the BIM temp folder. The name should come from the address path alone, any failure should return an empty string, and no temp files should be left behind.

Without Content-Disposition, HttpDownload sets strFileName from Path.GetFileName(url), so a query string ends up in the name. Parsing the URL and taking the file name from new Uri(url).AbsolutePath drops the query and keeps only the last path segment. The catch block returns strNewFile, which is already filled in if the failure happens after the target is chosen, such as a failed move into a folder that does not exist. A caller then sees a path that looks valid but has no file behind it. Returning "" in the catch makes every failure look the same as a non-OK status. Deleting tempFile in the finally block clears up what a failure leaves. After a successful move the temp file is already gone, and I expect File.Delete not to throw for a missing file, though that is worth confirming.

The download test will cover both cases. It serves "door bytes" and requests "/files/Door.rfa?key=1", expecting ModuleDirectory + "Door.rfa". It then points the same download at a "missing/" subfolder, expecting "". The existing check that Config.BIMTempPath holds no files moves after these calls, so it now also covers the failure path. Both requests go through Host.Serve, which takes a handler that returns the reply body and gives back a base address.

The upload test currently builds its own HttpListener on Host.FreePort(), runs GetContext on a task, and writes the reply by hand. I'll switch it to the same Host.Serve helper. The handler records the Authorization header and the body into a local, and the test checks the bearer token, the filename=Door.rfa part, and the framed file contents as before. This takes out the listener plumbing and the explicit Stop, and both tests use one server pattern.